On Frm_สู้รวม4, the focus-redirect handler `EN2` is still wired to leftover text boxes: `TextBoxX22`, `T2`, `TextBoxX21`, `T1`, `TextBoxX19` and `TextBoxXF1`. These controls are being dropped from the form. The form needs to build and behave with only the remaining controls. The read-only value fields must still push focus back to `Lno`.

Today `EN2` handles `GotFocus` for the run, 3-tod, 2-tod, 3-up, 3-down, 2-up and 2-down value boxes. It also handles six extra boxes, and all it does is call `Lno.Focus()`. In Visual Basic, a `Handles` clause that names a control that is no longer a `WithEvents` field stops the form from compiling. So if these text boxes leave the designer, `EN2` has to stop naming them. The other handlers in this partial class have the same problem. I am unhooking `TextBoxXF1`, `TextBoxESC`, `ButtonX2`, `ButtonX3` and `ButtonX4` there, and leaving only `B_F1`, `B_F2` and `B_ESC` wired.

I still need to check the designer file to confirm these boxes are really removed and not just left unwired. If they stay on the form, they would become focusable, and that would probably be wrong. I also need to search for any remaining code references to `T1` or `T2`. A check should confirm three things: the form compiles, focusing any of the eight value boxes still moves focus to `Lno`, and F1, F2 and Esc still run their handlers.